The whiteboard's menus, toolbars and main loop misbehave in several small ways. Choosing Quit from the File menu opens the About dialog instead of closing the program, while the About entry under Help does nothing of its own. The Help shortcut is cleared on the wrong entry. The oval and filled-oval tools are not switched on when you log in to a server or off when you leave, unlike every other drawing tool. The server browser is opened for the wrong kind of client. The periodic tick only cleans up and does not seem to keep the client and server running. Each of these should behave as a user expects.

Right now the About dialog handler is attached to `InternalMenuItem.FileExit`, so Quit shows About. The `Keys.None` shortcut is set on `ContentsAndIndex`, but it is meant for the Help entry. Both are wiring mistakes, not design choices. I'll move the handler onto `InternalMenuItem.About` and clear the shortcut on `InternalMenuItem.Help`. Then Quit falls back to whatever default exit behaviour the framework's menu gives it. I still need to confirm that default really closes the window and saves settings, because the new test fixture has a test that closes the window and expects the settings to be saved.

The enabled-state line in the login/connection refresh chains most scene tool buttons to `loggedIn`, but `SceneOval` and `SceneOvalFilled` are missing from it. That leaves the oval tools out of step with the rest. Adding them to the same chain is simpler than handling them separately, and it keeps one place that decides which tools need a login. `SceneToggleCheckers` and `SceneResetCamera` keep following `connected`, as they do now.

`Tick` calls only `memberGame.CleanUp()`. The separate `Update()` method is probably what pumps the client and server, and nothing on the tick path calls it. The fixture's `WaitFor` relies on the program pumping its client and server while the test waits. So I'll have `Tick` call `Update()` after the cleanup. I want to check that `Update` is safe to call from the timer at every point, including before anyone connects or listens. In `HandleServerList` the browser is passed `ClientType.Client`; I'll pass `ClientType.Clients` instead. Exactly how that value changes the browser's behaviour still needs a look. I'll also alias `Size` to `System.Drawing.Size`, probably so an unqualified `Size` doesn't clash between the imported namespaces.

The tests should pin down several things. The File menu shows Connect, Listen and Quit. Quit must not be the entry that opens About. The Help entry has no shortcut. The oval buttons become enabled after login and disabled before it. Network messages get processed while only the tick is running.